The PSTH instrument loses its trigger choice and pre/post-trigger window whenever its settings are saved and reloaded. Worse, it counts nothing at all as long as any electrode has not spiked, because it waits on spike data from every channel. It also has no per-trigger spike raster and no online export of the analyzer results, though the settings already offer both. I want the trigger event and window kept in the saved settings and restored into the UI. Triggers should be counted once the stream's progress has passed their window, whether or not every electrode spiked. The raster and online export should be filled during acquisition.

Today the instrument keeps the chosen trigger and the window in private fields: `triggerEventInfo`, `preTrigger` and `postTrigger`. None of these reach `PsthSettings`, so a reload falls back to the first event of the trigger stream and to `PsthInstrumentSettings.DefaultPreTrigger`/`DefaultPostTrigger`. Counting is driven only by spike packets. Each packet raises `progressPerTimestampID` for its timestamp ID to the packet's `To`, and the minimum over all IDs decides which trigger intervals are complete. Every entry starts at `long.MinValue`, so an electrode that never sends a spike block holds the minimum there forever, and no trigger is ever counted. That is the root cause of the silent histograms.

I will read progress from the stream itself instead. I will override `HandleEvtProgress` to take `progressHandler.GetMinimalProgress()` and push it into `ContinuousWorkItems` as a `ProgressPacketEventArgs`. That way it sits behind the spike blocks queued before it and is handled after them. This only works if the handler knows the streams, so `HandleInPortStreamSettingsChanged` must add a stream on connection and remove it on removal. `DoContinuousWork` then splits in two. Spike packets only append to the per-ID lists. A progress packet above 0 asks `GetIntervalsUpTo` for complete windows, counts them, and trims spikes older than one window behind. Progress at or below 0 is ignored, so nothing is counted before the stream has reported.

For persistence, I will not add new settings fields. I will treat `TriggerConfig1` of the first entry in `TriggerSetupDictionary` as the single source for the trigger stream/entity and the pre/post times. `SetTriggerEventInfo` and `SetPreAndPostTrigger` write into it, and the pre-trigger value is cast to int as the config requires. `PreTrigger` and `PostTrigger` read from it, but fall back to the defaults when the stored value is not in `AvailablePreTrigger`/`AvailablePostTrigger`, so a hand-edited file cannot produce an odd window. This relies on the dictionary never being empty. The settings loader probably needs to call `SetDefaultTriggerSetup` when a file has no trigger setups, and I should check that new instances get one too. On reconnection, the trigger event kept in the config is chosen only if the stream ID matches and the entity still exists; otherwise the first event is used as before. After loading, and in the constructor, the view model must be told the window through `UpdatePreAndPostTrigger`.

`PsthHistogram.AddTrigger` changes to take the absolute trigger time and the raw spike list, and to return the relative times it actually binned. The instrument no longer needs its own `CurrentStart`/`CurrentStop` filter, and the same in-window times feed the analyzer and the raster. The raster gets one point per spike through `PsTsDisplayViewModel.Spikes.AddPoint`, with the trigger number as the row. The raster needs its layout set when the input connects and is cleared at start. `SetHistograms` loses its first-bin and bin-width arguments in the display, so the call site follows. The public `TriggerCount` and `Histograms` go away, and a private counter replaces `TriggerCount`.

For online export, I will open the files at start only when `IsOnlineExportEnabled` is set and an export path is known. `BaseFileName` is used when it is set; otherwise the export file name base. The parameter and unit lines are written once, each trigger's results are written after analysis, and the files are closed at stop. A flag keeps close from running when nothing was opened.

The test should pin down the counting rule. It uses two triggers and one electrode that never spikes. At progress 0 nothing is counted. At 1200000 µs only the first window is counted, and the spike 60 ms after the first trigger falls outside it and is excluded. A later progress value adds the second trigger. Both bin positions and relative times should be checked, and the silent electrode must still see its trigger windows counted, just with zero spikes.